The Brarania services (light, hood, device, product package, picture) each repeat the same hardcoded strings: the manufacturer name "Brarania", the application name "MagiCAD plugin for Brarania", and the temp folder name "MagiCAD plugin for BraraniaTemps". Any rename or move means editing every copy and risks them drifting apart. These values should come from one shared definition.

Today the LightService constructor builds its QpdService from three literals. GetAllLightProductSizes and GetQAttribute each create a QpdProductManager with the literal "Brarania". HoodService, DeviceService and ProductPackageService repeat the same literals in their constructors, and so do the QpdProductManager calls in HoodService and DeviceService. The picture helper also passes the temp folder literal to GetPictureAsMemoryStream. A typo in any one copy would point one service at a different manufacturer or temp folder, and nothing would flag it.

I'll refer to shared values instead: AppConstants.Manufacturer and AppConstants.ApplicationName for the two names, and AppDirectories.tempFolder for the temp location. The project-level classes fit better than a per-service private constant, which would still leave five copies. I need to confirm that those members exist and hold the intended values. If tempFolder holds a full path rather than the bare folder name, QpdService and GetPictureAsMemoryStream may now resolve the temp location differently, so I should look at how they treat that argument. Nothing else in these methods changes. A test should check that each service and the picture helper pass the shared manufacturer, application name and temp folder values through to QpdService and QpdProductManager.